The driver version check does not order versions the way the phone software version check does. When both the registry driver version and the configured minimum parse as plain version numbers, it compares them numerically. When either one does not, it falls back to a case-insensitive, culture-sensitive text comparison. In that case "1.10.0" with any extra text can sort below "1.9.0", and the check wrongly fails. Both checks should use one ordering: digit runs by numeric value, everything else ignoring case. That keeps results consistent and predictable on any machine culture.

The driver version check currently relies on a private CompareVersions helper. It tries System.Version.TryParse on both strings and uses Version.CompareTo if both parse. Otherwise it upper-cases both strings and calls string.CompareTo, which is culture-sensitive and compares digits one character at a time. Any suffix, prefix, or extra component that stops parsing sends the comparison down that path, so multi-digit components misorder. Meanwhile, the software version test already has a private CompareVersionText. It walks both strings, compares digit runs by length once leading zeros are stripped and then ordinally, and compares other characters with ToLowerInvariant. That is the ordering I want in both places.

Rather than copy that method or patch the System.Version fallback, I'll make CompareVersionText a public static on CfcTestUtilities. The software version test calls it there with its <= 0 and >= 0 conditions left as they are, so its results do not change. The driver check swaps CompareVersions for it, still testing < 0, and CompareVersions goes away. One shared implementation means the two checks cannot drift apart again. It also removes the culture dependence of ToUpper and string.CompareTo.

Some edge cases need checking. An empty DriverVersion skips the loop and returns the remaining length comparison, so it sorts below any non-empty minimum. The existing comment about forcing a failure still holds, though it should now say "the comparison below" instead of ToUpper. Leading zeros compare equal, so "1.01" matches "1.1", which agrees with System.Version. "1.0" against "1.0.0" comes out lower because of the leftover length, and System.Version orders that pair the same way. One difference: a null MinimumDeviceDriverVersion now throws inside the comparison, where the old fallback returned a positive result. I should check whether that property can ever be null.

Tests for the shared method should cover these cases. "1.10.0" sorts above "1.9.0", and "v10" above "v9". Case-only differences compare equal. Leading-zero runs compare equal. The empty string sorts below a non-empty value. "b2" sorts above "a9".